The barber-selection page (SceltaBarbiere) cannot be reached or shown properly: opening it fails when it looks up the "HelveticaNeue" font resource, and the class's partial declarations clash. Users should be able to open the page and see the period label styled with the app font.

Right now the period label sets FontFamily by casting TrovaRisorsa("HelveticaNeue") to string. The theme's "HelveticaNeue" entry is probably an OnPlatform<string>, not a plain string, so that cast would throw when the page is built. I plan to cast to OnPlatform<string> and rely on its implicit conversion to string for FontFamily. I am not going to check the type with `as string` and drop the font silently, because an explicit cast to the real type still fails loudly if the theme changes. The sibling view that reads the same key through Application.Current.Resources needs the same cast so the two agree.

Both partial declarations of SceltaBarbiere carry [XamlFilePath("Views\\Altro\\SceltaBarbiere.xaml")]. A repeated attribute on one class is probably a compile error, so I am removing it from both. The page also has to be registered for navigation with SceltaBarbiereViewModel. A test should open SceltaBarbiere and assert that the period label renders without an exception.